The monitor mapping code is hard to read and carries misleading names. Pattern variables in the address-conversion switch are called directDB5, slot2 and slot3, and the locals beside them access2 and access3. The shared error state on user-input interpretations is named after the watch table, even though modify inputs use it as well. The modify path also names its tuple element monitorDataAddress, though it holds a modify address. I want these names to describe what they hold, with behaviour left exactly as it is, so the mapping and modify code is easier to follow and review.

In this mapping class, the address conversion switches on the kind of access. A direct data block must be byte-aligned, or it throws NotSupportedException. It then looks up the block number by name and signature and builds a DataAddressDataBlock, using the offset divided by eight, the bit width, and an optional signature timestamp read with BitConverter.ToInt64. An indirect native pointer becomes a DataAddressIndirectOffset that keeps its own offset. A native slot of kind Pointer becomes an indirect offset of zero, and any other slot becomes a DataAddressNative. All of that is fine. The trouble is the names: directDB5, slot2, access2, slot3 and access3. The numeric suffixes are unclear and tell a reader nothing. "slot2" is actually an IIndirectNativePointer, not a slot at all.

I plan to rename them to directDb, indirectPointer with pointerAccess, and nativeSlot with slotAccess. I am using distinct names for the two access locals rather than one shared name. They live in different case sections of the same switch, and I would rather keep the locals clearly apart than check how C# scopes them across those sections. Every other piece stays as it is: the checked casts, the Offset % 8 check, the exception messages, and the zero offset for Pointer slots. The existing comments still fit the renamed code.

The second half is the error state. The field _watchTableErrorCode and its property WatchTableErrorCode live on UserInputInterpretation, the shared base. The modify input reports that property in its MonitorException message, so the watch-table prefix is simply wrong there. I am renaming them to _errorCode and ErrorCode. The property named ErrorCode now has the same name as the ErrorCode enum type. I expect C#'s colour-color rule to keep assignments like _errorCode = ErrorCode.UnknownSymbol resolving to the enum member, because the property's type is that enum. I will confirm it compiles, both in the base class and in this derived class where UnknownSymbol is set when the symbol mapping comes back empty.

Everything that reads the old property or field has to move with it. That covers the base class's own assignments, the modify input's exception message, and probably other watch-table consumers that I still need to search for. While I am in the modify input, its GetDataAddresses has the same directDB5 naming, so I am renaming that too, along with the mislabelled tuple element monitorDataAddress, which becomes modifyDataAddress. Callers that access the tuple by that element name need updating as well. A related cleanup swaps magic Rid and Aid numbers for named enums elsewhere. That belongs to another file and is not this file's concern.

Since nothing in the behaviour changes, tests should pin down what stays the same. An unaligned DB offset still throws. A DB address still has offset divided by eight and the signature timestamp. An indirect pointer keeps its offset, a Pointer slot gets offset zero, and an unknown symbol still gives ErrorCode.UnknownSymbol with Valid false.